The main window keeps its own copy of the settings, and it drifts from what the installation manager writes to the settings file. After a repair, rebuild, or the conversion step, the window still holds the old dump version and manifest. After uninstall the window writes its own stale copy back. Ignoring an update is not remembered, because the next save from the window overwrites it. Pages bound to the settings or the controller list also do not refresh after "apply best settings" or controller detection. The window should always reflect and preserve what is actually on disk.

Today the view model holds a Settings object loaded once. Several operations go through _installationManager (RepairAsync, the repair and rebuild commands, UninstallAsync), and from the comments I'm adding, those save the dump's version and manifest, or clear FirstRunComplete, directly to the file. The view model then refreshes InstallationState but keeps its old Settings instance. So the UI shows stale values, and any later _settingsManager.Save(Settings) writes the stale copy over what the manager just stored. The uninstall path goes further: it sets FirstRunComplete = false on its own copy and saves it, overwriting whatever else the uninstall wrote.

My fix is to reload: after each successful repair, rebuild, conversion and uninstall I assign Settings = _settingsManager.Load(). I prefer this to copying individual fields across, because I don't have to track exactly which fields the manager touches. For uninstall, dropping the manual flag set and save in favor of a reload relies on the uninstall clearing FirstRunComplete in the file itself, which I still need to confirm. The concern with reassigning Settings is that the setter might trigger a save. The comments assume IsLoading suppresses that, and I need to check that it really does around this assignment rather than just trust it.

Ignoring an update has the same shape. _updateService?.IgnoreVersion persists the version through its own path, but the window's Settings.IgnoredUpdateVersion stays empty and the next window save erases it. I set the field on the window's copy as well. I keep the service call too, since the service may rely on it elsewhere.

Two notifications are missing. "Apply best settings" mutates fields on the existing Settings instance and saves it, so nothing signals that the object changed. I raise OnPropertyChanged("Settings") after it. The controller refresh clears and refills the same Controllers collection. That keeps collection bindings attached, but derived values such as the recommended controller never re-evaluate. I raise OnPropertyChanged("Controllers") for those. Separately, the updater's launcher path now uses Environment.ProcessPath instead of the executing assembly's location. That is a related fix in the update service, not in this file. Tests should check that after repair, rebuild or uninstall the view model's Settings matches the file, and that a later save doesn't revert those values. They should check that an ignored version survives a subsequent save. They should also check that property-changed events fire for Settings and Controllers.